The setup for the "Game" scene's item menus builds more than the menus. It creates the icon that flies to the bag, the player's getitemUIPrefab, and it also blanks the travelling trader's art. This mixes other concerns into the bag and trade setup. I want this code to keep only the bag button's tween, the menus and their content, and to leave the trader's art as it is.

Today this file assigns player.getitemUIPrefab through a Prefab factory. The factory makes a "GetItemUI" sprite and adds a GetItemUI component. Right after that, the file sets up the bag button: a TweenScale and a UIPlayTween on gc.itemButton. Later, the trader factory sets isTraveller, empty tradeRecipes and leftGambleTime = 3, then calls BlankArt(trader) before returning. The flying icon is a player prefab rather than an item menu, so I am taking its construction out of here. I am keeping the itemButton tweens, because the bag button still plays them when the icon arrives. I will change the comment so it describes the bag button's tween, and fix the header so it no longer lists the icon. I am dropping the BlankArt call so the trader keeps whatever art it has.

The risk is an unassigned getitemUIPrefab, which would break every pick-up. I still need to check that it gets assigned somewhere else before the player picks anything up. A test should get an item and assert that an icon with GetItemUI appears and that the bag button's tween plays. A second test should meet the trader and confirm that its offers (isTraveller, leftGambleTime = 3) are unchanged and that it renders.